ItemSprite carries small readability problems that make it harder to maintain. SetupGarden contains a self-assignment of startPos.y that does nothing but makes the code look as if it handles the zenith on purpose. Update's flight code keeps its position in a variable named temp. CheckVisibility takes a plural parameter, _minigames, for a single minigame value. I want the file tidied so names match what they hold and dead statements are gone. Nothing a player sees should change.

The line in SetupGarden that sets startPos.y to itself is a no-op. Next to the comment about the zenith never being set, it suggests some adjustment happens there when none does. Removing it changes nothing at runtime. targetPos still becomes startPos, and the transform is still placed there. Garden items stay off the flying branch for whatever reason that already holds, not because of this line.

In Update, the interpolated vector is built from a Lerp between startPos and targetPos. Its y is then replaced with the sine arc: toward the zenith for progress up to 0.5, and back down to targetPos.y after that. The result is assigned to transform.position. Calling it position instead of temp says what it is. The math stays exactly the same, including the boundary at exactly 0.5, which still takes the rising branch.

CheckVisibility compares its argument against MinigameSleep and MinigameGarden. It also reads the field minigame in the garden branch. Renaming the parameter to _minigame fits a single value. The leading underscore keeps it distinct from the field, so the comparison against minigame still reads the item's own field and does not capture the parameter. Callers pass the argument by position, probably, so the rename should not affect them, but a quick search for named-argument calls is worth doing. The same cleanup is going through the other scripts in the project. No behaviour test is needed beyond confirming the project compiles and that flight arcs and garden visibility look unchanged.